Building a file path fails in two cases. A path with no backslash, which is a bare file name, makes the code try to create a folder with an empty name. A path ending in a single "%" makes the method return null with the path only partly cleaned. Both inputs should produce a usable path.

The current code splits formattedPath on backslashes and joins every part except the last into folderDir. When there is no backslash, folderDir stays empty. Directory.Exists("") is false, so the code calls Directory.CreateDirectory with an empty string, which throws. The placeholder loop also has a problem. Whenever it finds '%', it takes Substring(i, 2). If the '%' is the last character, that reads past the end and throws, so the method returns null and formattedPath is left half-replaced.

I'd rather not catch these exceptions. The fix belongs in the inputs. Folder creation should be skipped when folderDir is empty. The substring length should be capped at whatever remains, so a lone trailing "%" becomes "_" on its own and a "%x" pair is handled as before. Tests should cover a bare file name and a trailing "%", and check that the path comes back whole in both cases.